The app has the same literal strings and numbers repeated across its projects. Preference keys such as "StartingMonth" and "StyleSheet", the default stylesheet file name, the app and styles folder names, the data file name, the macOS appearance menu tags (1000–1002) and the "macOS" platform check are all typed out by hand wherever they are used. A typo in any one copy would silently break persistence, file installation or platform detection. These values should be defined once and shared, so the shared page models and the macOS host always agree on them, with no change to user-visible behaviour.

In the rota page model, each settings property reads and writes Preferences under a hand-typed key: "StartingMonth", "StartingPublisher", "StyleSheet", "NumberMonths" and "NumberPublishers". The StyleSheet getter also hard-codes "ElderlyInfirm-Schedule-v1.css" as its fallback. The same file name appears again in the macOS installer, which copies that stylesheet into the Styles folder. Twice the page model compares Device.RuntimePlatform against the literal "macOS": once to choose the "*.xsl" filter and once to build the page through XSL. The macOS host and the other page model also repeat "ElderlyAndInfirmRota", "Styles" and "ElderlyInfirmRotaData.xml", and the appearance menu switches on raw tags.

The risk is drift. The installer and the default preference must name the same stylesheet file. The root-path setup and the installer must name the same folders. If any pair diverges, the app looks for files that were never installed. I'll move these values into one shared Defaults class as constants. Every key, file name and title, directory name and menu tag lives there once. For the platform check I'll use the framework's own Device.macOS constant rather than adding my own.

The constants must keep exactly the current string values, or existing installs break. Users' saved preferences are stored under the old key names. Files already sitting under Library/ElderlyAndInfirmRota must still be found. So PrefStartingMonth must equal "StartingMonth", and so on for every key. ElderlyInfirmStylesheetFileName must stay "ElderlyInfirm-Schedule-v1.css". The menu tags are compared in switch cases, so they must be compile-time constants of a type the (long) switch accepts. Device.macOS should probably equal "macOS", but I'll confirm that before relying on it, since a mismatch would switch off the XSL path. Defaults has to live in the shared project so the macOS host can reference it. The extension arguments "xml", "css" and "xsl" passed to InstallFile stay as literals.

A test should assert that each preference key constant equals its former literal. It should also check that the default StyleSheet value matches the stylesheet file name the installer uses. Setting a property should still store the value under the old key, so a value saved by an earlier build is read back unchanged. For the menu tags, a test should pin the values 1000, 1001 and 1002 to Auto, Light and Dark respectively, because the menu definitions probably carry those tag numbers.